Grenade blasts deal far more than the intended maximum of 100 damage to anything standing just outside the one-unit centre. Someone a couple of units away can take hundreds, more than someone right on top of the blast. Damage should top out at 100 and only fall off with distance.

Right now damage starts at 100f and, once dir.magnitude exceeds 1, is replaced outright by 15000/d⁴. That curve is far above 100 near 1: just past one unit it is close to 15000, and at d=3 it is about 185. It only drops below 100 at about 3.5 units, where d⁴ reaches 150. The existing comment even cites the 185 figure. So the flat centre value is really a floor inside one unit, not the ceiling it was meant to be. I could move the threshold to about 3.5, but that bakes in a derived constant that breaks if the 15000 or the 100 is tuned. Taking the minimum of 100 and the falloff keeps the curve continuous wherever it crosses 100 and needs no new number. The comment should be rewritten to describe the capped curve.

The same formula, written with the variable damege, sits in another file that probably handles grenades thrown by opponents, so it needs the identical cap. Tests should place a target inside the old overshoot band, such as 3 units from a barrel or 2.5 units from a remote grenade. They should assert that the relayed damage is exactly 100. The event may come back as damage_grenade or dead_grenade, so both need to be accepted.